Friend asks that hand a static completion callback to the native friends library (add, get, remove friends) pass a delegate that nothing keeps alive. If the GC collects that delegate before native code calls back, the completion is lost or the app crashes. The callbacks must stay valid for the whole session.

Right now the add-friends ask passes the method group Callback_OnAddFriendsComplete straight into NativeFriendsFunctions.AddFriends. The remove ask does the same, and the get ask wraps it in an explicit cast to OnGetFriendsCompleteDelegate. Each call builds a temporary delegate that the marshaller turns into a function pointer, and no managed reference to it lives past the P/Invoke. The native side calls back later, asynchronously, so by then that delegate can be collected and the pointer left dangling. The static, MonoPInvokeCallback-attributed method is already the right target. Only its delegate's lifetime needs fixing.

I want one static readonly delegate field per callback, created once from the static method and passed on every call. A static root keeps the delegate alive for the life of the app, and every ask reuses it, so no allocation happens per call. GC.KeepAlive is no help here because the callback outlives the call. Per-instance fields are not needed, since the callback is static and finds its ask by AskID. The same pattern applies in the add, get and remove ask files, and the other native callbacks probably need a look too. A useful test forces GC.Collect between issuing an ask and the native completion and checks that the completion still arrives.